The pipeline tests build system tokens in more than one place, and each place repeats the same long call: it reads the encryption key and IV from the factory configuration and fills in a SystemValueDto with method "GET", an expiry and a path, plus a user id in one case. The duplication makes the tests noisy and easy to get subtly wrong when one copy changes. I want system tokens in these tests created through one short, shared path that states only what varies, which is expiry, path and an optional user, while every test keeps exactly its current behaviour.

In PipelineTests, system tokens are minted inline with TokenHelper.CreateSystemToken. In the session test, local variables key and iv are pulled from _factory.Configuration["SystemEncryptKey"] and ["SystemEncryptIV"], and the helper is called twice: once with an expiry one minute in the past for "/test/session", and once with an expiry five minutes ahead for "/api/products". A later test repeats the whole call inline, adding UserId "user-7". Every call uses Method "GET". So only the expiry, the PathAndQuery and the user id change between calls.

I'll add a private expression-bodied method, SystemToken(expiry, pathAndQuery, userId = null), next to the existing Jwt helper. It reads the key and IV from configuration and always sets Method to "GET". I considered passing the method as well, but nothing here uses anything other than GET, so a parameter would only add noise. If a test needs another method later, it can be added then. Making userId optional with a default of null gives the same DTO as the first two calls, which never set UserId, so the objects are equivalent. The helper returns the Task<string> directly, so callers await it as before and no async wrapper is needed.

The three call sites then shrink to one line each, and the key and iv locals go away because nothing else uses them. The expiry values, the paths and the "user-7" argument must be carried over exactly, because the refusal loop depends on one token being expired and one pointing at a different path, and the SessionService test depends on the user id. No production code changes. The check is that the existing assertions still pass unchanged, which shows the helper builds the same tokens as the inline calls did.